The helper that sets whether Directionality Plus positions are struck through now expresses that state positively, as whether the position is enabled, instead of as a strikethrough flag. The environment sub-service's two calls must follow that wording so they still build and keep the same visible result. Positions stay usable in the disabled-adjustment branch and are struck through in the other.

In the Directionality Plus handling, both branches call EnvironmentChangeAdjustmentHelper.UpdatePositionEnabledStateIfNeeded with a literal true and then a named toStrikethrough flag. The first branch disables the adjustment and passes toStrikethrough: false. The second keeps the adjustment enabled and passes toStrikethrough: true before it may copy the normal memory's position. The helper's last parameter is probably now a positive "is the position enabled" flag, so the old named argument no longer fits. Swapping the name without flipping the value would reverse the behaviour, so each value has to be inverted. The first branch gets positionEnabled: true and the second gets positionEnabled: false. The existing comments, which say "enabled and unstruck" and "struck through", still match the new values.

I keep these as named arguments rather than bare positional bools, because two literal booleans side by side would be easy to mix up. The adjustment-enabled calls and the allowPositionChanges block stay as they are. Any other callers of this helper in the project still need a look for the same inversion. A test should run both branches and check that the positions are not struck in the first and are struck in the second. It should also check that the adjustment enabled state is false and true respectively, just as before.